When a building from a gbXML import is taken into the project, its zones get their usage profile names, but the profile's conditioning calendars (for example the heating setpoint) never arrive. Each imported zone whose profile the catalogue knows should come with that profile's calendars, without overwriting calendars that already exist.

Today the Aufnehmen delegate adds the catalogue record, writes the import origin through EinfuhrHerkunftSchreiben, and then runs EinfuhrEinzonenprofil. That last step only sets the suggested profile from the project file, and only when the project file is read, the hook is set, and either the building is not taken as zones or its plan has exactly one zone. The other zones keep just the profile text in Tab_Zone. No calendar rows are written for them, so a zone profiled as Einzelbüro gets no HEIZSOLL value. The profile may come from the plan or from a choice in the editor.

I want a step between the origin write and the one-zone suggestion. It walks the zones of the new building, looks up each profile text in the Raumnutzungsvorbelegung, and calls ZonenplanCtrl.NutzungUebernehmen for every profile the catalogue holds. Profiles that are not in the catalogue are skipped. The step returns the row unchanged, so the delegate stays a single chain. I keep it as its own function rather than folding it into EinfuhrEinzonenprofil, because that function is gated on a single zone and its profile would otherwise be ignored. Because the new step runs first, the project-file profile is probably still applied last for a single zone, though I still need to check how that call handles calendars that already exist. The test should check, per zone, the stored profile and its HEIZSOLL calendar value.